Doc comments across the domain layer and UI, including the CatalogItem summary and its IsService/common-everywhere remarks, carry internal tracker tags like "MRPS-GLOBAL-CATALOG-PHASE-4" and "MRPS-SEG-04". These tags mean nothing to new readers and go stale. Strip them so each comment stands on its own business meaning.

The CatalogItem class summary opens by naming the shared medicine catalog and then tacks on a parenthetical planning tag, MRPS-GLOBAL-CATALOG-PHASE-4. The remark on the "common everywhere" flag leads with MRPS-SEG-04 before explaining that the item applies to every store regardless of segment. Neither tag tells a reader anything the prose doesn't already say, and they tie the code to planning artifacts that won't stay current. The same cleanup is going into the sibling domain files, such as CatalogSegments, BatchPricing and the expense entity, so I'll keep this file consistent with them.

I'll drop the tags and keep the explanatory text word for word. Where the tag started a sentence, I'll capitalize the next phrase, so it becomes "Common everywhere". This is comment-only. No behaviour, schema or API surface changes, so there is nothing for a test to pin down beyond the build still compiling. Any other tags left in this file still need a look.